The property setters on the FSU service inspection business objects in Welririx.AssetManagement.Plant are cluttered with casts that add nothing. Null checks cast the incoming value to object, and key lookups and child assignments cast a value to an interface it is probably already typed as. This makes the setters harder to read and review, and makes them inconsistent: the same setter checks null with a cast on one line and without one on the next. The setters should read plainly, with the same dirty-tracking, child-linking and key-storing behaviour as today.

Each reference-style setter in this class, such as the ones for COMPKEY, ASSIGNTO, BUDGETNUMBER, COMPBY, INSPTYPEKEY, PLANKEY, PRIORITY and RESPONSIBILITY, decides whether to mark the column dirty with a two-part condition. The first part fires when the incoming value is null and the stored column is not the null default (NullDefault.IntDefault or NullDefault.StringDefault). The second part fires when the value is not null and its key (AssetKey, EmployeeID, Code and so on) differs from the stored column. The first part writes the null test as `(object) value == null`. The second writes it as `value != null`. So one condition tests for null in two different styles.

The cast to object forces reference equality and skips any user-defined == operator on the declared type. That matters only if the declared type has such an operator. The second part already compares `value != null` without the cast, so whatever operator applies there already applies to the same value in the same expression. Dropping the cast in the first part makes the two parts consistent and removes noise. I still need to check the declared types of these properties. If any is a class that overloads == and != in a way that treats some non-null instance as equal to null, the null branch could now fire for it. I expect they are interfaces or plain classes without such overloads, in which case behaviour does not change.

The other inspection classes have a related pattern. The type-index, observation-severity, inspection-type and attachment setters cast `value` to IAssetInspectionIndexBase, IFSUServiceInspectionTypeBase, IFSUServiceInspectionTypeObservationBase, IComponentCode or IAttachmentBase before reading the key. They also cast it to IComponent before passing it to SetChild. Those casts only make sense if the property's declared type lacks those members. They can go only where the declared type already exposes the key member and converts implicitly to what SetChild expects. The compiler will enforce this: if a cast is still needed, the build fails rather than the behaviour drifting. I prefer removing the casts to introducing helpers or changing property types. Helpers would add indirection to code that is already repetitive, and changing property types would ripple into callers.

For edge cases, the stored defaults stay as they are. The int keys still become 1 and the UOW code still becomes a single space when cleared. The `== 0` and `== ""` checks that choose between RemoveChild and SetChild keep the same meaning. Only how `value` is referenced changes. Passing null still takes the RemoveChild path, and a non-null value with a zero key is still treated as clearing.

The same cleanup belongs in the other Plant inspection classes with this style, including further setters I have not listed here, such as the second attachment property. I also want to search the namespace for leftover `(object) value == null` and interface casts on `value`, so the style ends up uniform.

Tests should pin the dirty-tracking contract for a few representative setters, one int-keyed (COMPKEY or PLANKEY) and one string-keyed (ASSIGNTO or PRIORITY). Assigning null when the column holds a real key marks it dirty. Assigning null when the column already holds the null default leaves it clean. Assigning an object with the same key leaves it clean. Assigning one with a different key marks it dirty. For the index and attachment classes, tests should confirm that a zero key removes the child and stores 1, and that a non-zero key sets the child and stores that key.